Reporting a finished step can fail without anyone noticing. The caller records the step as done once the report call completes, so a report the server never accepted still counts as progress. A failed report should surface as an error, so that only steps the server actually accepted are remembered.

StepDoneAsync hands back the task from Post directly, so it completes whatever Post yields. Post probably returns null when the request fails rather than throwing, which would explain the problem. The doc comment says the caller records a step only because this call completed, so a silently failed report still becomes remembered progress. I want a null result from Post to become an HttpRequestException.

I could have StepDoneAsync return a bool instead. That would mean changing every caller to check it, and any caller that forgets would keep the bug. Throwing keeps the Task signature, so existing callers that await the call and then record the step become correct without edits. The method becomes async and awaits Post with ConfigureAwait(false). Cancellation from Post should still propagate unchanged.

FinishAsync uses the same pattern and probably needs a look on its own. Callers also need a check that an exception here leaves the step unrecorded rather than being swallowed.

A test should fake the API so Post returns null for the step endpoint and assert that StepDoneAsync throws HttpRequestException. A second test should assert that a non-null response lets the call complete normally.